The server code for ISZR requests is cluttered with explicit casts that do nothing. Examples are casting a property to the type it already has, wrapping a plain string concatenation in a `GString` cast, and casting `GString` or `GDateTime` values before handing them to string or date fields. These casts make the request-building code harder to read and hide which conversions actually matter. The noise should go from this file and the related service files. Request contents, birth-number normalisation and date-window handling must stay exactly as they are.

In this file two spots carry casts that add nothing. When the birth number is longer than six characters and has no slash, the code inserts a slash after the sixth character. It builds the new value from `BaseValue` by string concatenation and wraps the result in an explicit `(GString)` cast before assigning it back to `hledaniDto.rodneCislo`. Further down, `kriteriaF` and `kriteriaP` are read from `KriteriaProFotky` and `KriteriaProPodpis` on the query item. Each one is cast to the exact type the property already returns.

I drop the outer casts on the criteria and keep the `as IszrAisSeMediaCtiPodleUdajuDotazDataType` cast, because that one does real work. If the item were something else, the result would be null and the member access would throw. That behaviour is the same before and after. The comment above still speaks of "casts", which fits because the `as` remains. For the birth number, dropping `(GString)` only compiles if `GString` accepts a `string` through an implicit conversion. The other files lean on the same thing: they pass `GString` values into string slots such as `SeznamUdaju` and `Convert.FromBase64String`, and assign date values to `GDateTime` fields without casts. I still need to confirm that these conversion operators are implicit and are the same operators the explicit casts called. If they are, the generated code does not change.

There are no new edge cases, since the slash rule is untouched: it applies only when the length is greater than 6 and there is no "/". A test should pin that down. An eleven-character birth number without a slash should gain a slash after position six. One that already has a slash should pass through unchanged. A test should also check that `datumOd` and `datumOd`'s partner bound still reach both photo and signature criteria in the built request.